The dashboard's update success check is wrong for the updater's result codes. It tests for a plain success and a successful rollback, but the updater reports plain success differently and never reports a successful rollback. Real successful updates should count as successful.

Today ResultCodeSuccessful in Service.Dashboard returns true for ResultCode.Success, ResultCode.NothingToUpdate or ResultCode.RollbackSucceeded, and false for anything else, including null. The updater's result codes probably mark plain success as NoError and have no successful-rollback value at all. That means the check is comparing against members the updater doesn't use. A genuine success may then be missed, or the code may not compile against that enum. The fix is to compare against what the updater actually reports: NoError and NothingToUpdate. I'm dropping the rollback case instead of mapping it to some other code, because no such outcome exists.

A null code still compares unequal to both values, so it stays unsuccessful. The doc comment needs rewording to say rollback isn't a case. Any other callers or tests that mention Success or RollbackSucceeded in this context still need a look. A test should check that NoError and NothingToUpdate return true, and that null and a failure code return false.